When an item that takes its sequence number from a build-up place is saved to an XML object document and read back, it loses that number and reports 0. The binary format does not have this problem: there the item still inherits the sequence number of its source item. Both file formats should behave the same way, so a model saved as XML keeps its order after reopening.

In the XML read routine of the build-up item, after the base read and after resetting mVerplicht, mVolgNummer is set to 0 before any attribute is checked. The existing comment says this is on purpose and differs from the binary path. The effect is that an item with no stored Volgnummer has an explicit value of 0, so VolgNummer never falls back to BronItem. A place that only inherits its number gets it back from binary but not from XML. The fix is to reset mVolgNummer to null, the same way the binary path does, and to rewrite the comment to match. A real Volgnummer attribute should probably still be read further down in the version-gated block, but I need to check that it overrides the null. I also want to check whether other code relied on the 0, for example sorting that treats unset differently.

The test builds a model with a class-level DhItemOpbouw place whose VolgNummer is 7. It makes a dependent item from it with MaakAfhankelijkItem and adds that item to the wall. It then exports to both "opbouw.xml" and "opbouw.bin", clearing the document cache between steps. After import it calls BepaalBronnen, as the building model does, and asserts that the wall's item reports 7. Running both formats in one loop ties them together.